Our FTP connection to the meter file service has no test for servers that answer over several lines. RFC 959 allows a multi-line reply whose middle lines carry no reply code, and some servers send their greeting and sign-in reply this way. If a connection takes only part of such a reply, the later commands and their answers fall out of step. We want a test showing that a connection to a server like this can sign in and download a file byte for byte, and then close cleanly.

Today the test class starts a single pyftpdlib server in its constructor. It runs python3 with command-line arguments that set the port, a write-enabled user "meter" with password "secret", and the shared root directory. It then tries a TcpClient connection up to 101 times, sleeping 100 ms between tries, and breaks out once one succeeds. That server uses pyftpdlib's default greeting and login messages. So nothing tests a reply whose middle lines have no code, and I can't tell from the tests whether FtpConnection reads such a reply whole. How it reads replies still needs a look.

The command line can't set a banner or login message, so I need a small Python script. It builds a DummyAuthorizer and sets msg_login and FTPHandler.banner, each with a code-less middle line. The last line of each is long, made of repeated words, which probably makes the reply run past a single small read. I'll pull the start-and-wait logic out into a Serve(arguments, port) helper that returns the process. Its loop returns the process once a connection succeeds, and the constructor calls it as before. I could change the shared fixture's banner instead, but that would silently change the conditions for every other test. A second server on its own port from FreePort keeps this case separate.

The new test writes the script into dir and starts it with the port and root as arguments. It writes in.bin into root, then opens an FtpConnection as meter/secret and runs a PassiveFileDownload in Overwrite mode. It asserts both the returned length and the exact bytes of the local file, and then closes the connection. A download is a good check because a reply left half-read would probably throw off every command that follows, not only the greeting. The server must be killed and waited for in a finally block, so that a failed assertion doesn't leave a python process holding the port.

The test covers two replies: the 220 greeting before sign-in and the 230 reply after the password. Each has a code-less middle line that begins with a space, which a parser might mistake for the end of the reply. If FtpConnection turns out to stop at the first line, or at any line without a code, its reply reading has to change as well. It should go on until a line starts with the same three digits followed by a space.